Reading a task's or test's required capabilities in the processing queue view goes through an explicit cast to StringArraySettingType on every access. Other UI and RDI code does the same. This is noisy and fragile. The capabilities should be read directly, with the same ", "-joined text as before.

In the processing queue view, the task row builder reads task.RequiredCapabilities and the test row builder reads test.DiscoveryData.RequiredCapabilities. Each casts the value to StringArraySettingType, then reads Values and joins with ", " through JoinAsStrings. The test tree row does the same cast, and so does the capability set renderer, which uses it to measure and count entries. The cast is probably there because the declared type did not expose Values itself. It is redundant if CapabilitySet already gives access to Values through StringArraySettingType, so I drop it and read Values directly. The output text and the separator stay unchanged.

Other places need the same cleanup: the test tree row, the capability renderer, and the RDI code that casts DeduplicatedValues to object[]. I still need to check that the declared types actually let these compile without the casts. A test should confirm that a task or test with several capabilities gives the same ", "-joined string as before, and that an empty set gives an empty string.